PostProcessTasks takes a list of grouped tasks and always returns an empty list. The tasks it is given get no state recalculation and are not synchronized with their siblings. Callers that change many tasks at once need each task brought up to date, as a single save with a changed VALUE does, and need back the objects that still have to be saved, so they can be saved together in one pass.

Right now PostProcessTasks ignores its argument and returns a new, empty CYVIVEXClassList<BaseClass>. A bulk caller therefore gets no state propagation and nothing to persist. The per-item logic already exists on the singleton: Instance().GetSiblings(item) supplies the siblings and Instance().CalcStateAndSyncWithSiblings does the recalculation. I will reuse those, so the bulk path matches what a single save with a changed VALUE triggers, and I will not duplicate that logic.

A null or empty list should return an empty list. It should not throw. For each item I run the sync, then cast it to BaseClass and collect it only if the cast succeeds and IsSaved() is false. That way the caller gets back only what is still dirty. The sync probably marks sibling objects dirty too, and this code does not collect them. Whether they need saving through some other path still needs a look. A test should check that states are updated for a group, that unsaved items are returned, that items already saved are left out, and that a null input gives an empty result.